The Function Generator window shows a block of nominal device values (model, serial number, Unom, Inom, Pnom) in a label at the right side of the form. That information is not wanted in this window. The model and serial number already appear in the window title, and the extra block clutters the layout. Please drop the nominal-values display from the Function Generator form so that only the generator controls remain.

The designer file declares and builds a Label named label_nominal_values. It sits at location (400, 230) with size (230, 90) and empty text, and is added to Controls. The form's code-behind fills it in its constructor-side setup. It uses a string.Format of device._ModelName, device._SerialNumber and the nominal voltage, current and power, each formatted through GlobalVar.get_string_with_right_digit_point, with the language unit strings for voltage and power. Just before that, the same code sets this.Text to "Function Generator - " plus model and serial, so the label partly repeats the title. The simplest clean removal takes out the field declaration, the designer block that creates and places the control, and the code-behind assignment together. Any one left behind would either not compile or leave a dead control. Hiding the label or blanking its text would also work, but it would keep a useless control and its formatting code around.

The fg_nominal_voltage, fg_nominal_current and fg_nominal_power fields are probably still used elsewhere for limits, so I keep them and only drop the display. I should grep the project for any other reference to label_nominal_values. Nothing is left to test beyond the form building and opening without error.